The item cards in the Beyond market window (the selected-listing card and the hover card over backpack items) show nothing about an item's damage. A buyer cannot compare weapons before spending coins. Each card should have a damage section with a "DAMAGE" heading, the total, and one value per damage type. The numbers must match what Beyond itself works out for that item, not a raw sum of its fields. A note should say that only item values are counted and character effects are not. Items that deal no damage, such as capes, should show no damage section at all.

Today the market view builds its detail card and hover card from an item's name, type, rarity, price and seller. It shows no damage data, even though every item carries its damage in m_shared.m_damages. Beyond probably already has its own rule for turning those fields into the damage figures players see. If the card summed the fields itself, it would disagree with the rest of Beyond: raw chop damage would count on an axe, a negative spirit value on a mace would lower the total, and 12.5 frost would print as a decimal. So the card should get its numbers from Beyond's existing calculation. Where exactly that lives, and how it rounds, still needs a look.

On the card I want a fixed set of children: a heading "dh", value slots "dv0" to "dv3", and a note "dn". The view fills as many slots as there are damage entries and hides the unused ones. When the item has no damage it hides every part, so a cape card looks the same as it does now. Both cards should share one fill routine, because the hover card over a backpack cell and the selected card in the details pane have to agree. The test compares against a fixed set of names, so these child names have to stay stable.

Edge cases the test can pin down come from items built by hand. A sword with slash 24 and fire 6 should show 30, then 24, then 6, with the fourth slot hidden and the note text exact. A mace with blunt 40, frost 12.5 and spirit -5 should show 52, then 40, then 12, with the fourth slot hidden. That shows the negative value is dropped and the fraction is cut down, not rounded up. A cape should leave all six parts inactive. In the backpack, an axe with slash 10 and chop 30 should show only 10 and 10. That shows chop does not count toward combat damage. I make the test read only active children, so a hidden slot left over from an earlier card reads as empty.

The test opens the market with a signed-in Steam name and an item in the bag, clicks rows 0 to 2 in the listings table, then switches to the backpack tab and hovers cell 0. It relies on the table putting the sword first, the mace second and the cape third, even though they were added in the order cape, mace, sword. I should confirm that this matches the table's current sorting. The finally block has to clear the listings and the bag, release the pointer and close the window, so that other tests are not affected.